Picking trigger grip or key grip in the grip animation, right after precision open, makes the animation skip its first state. Precision open starts in state 2, and the new grip should instead start from state 1 once the hand is open. Without that, the shown sequence is wrong.

When the grip selection changes to case 2 (trigger grip) or case 5 (key grip), the handler writes ANIM_GRIP_STATE = 1 directly. The test's comment says precision open starts in state 2, and a fresh selection should begin the grip's sequence from state 1. The test expects that after picking one of these grips straight after precision open (index 3) and running one AnimTimer tick, ANIM_GRIP_STATE ends at 1. Probably the tick moves the state on from the value written directly, or the state is overwritten while the hand opens. The other grip cases apparently queue their starting state through NXT_ANIM_GRIP_STATE, which probably takes effect once the hand is open.

So I'll have cases 2 and 5 set NXT_ANIM_GRIP_STATE = 1 like the others, and leave TRIG_RETRIES = 0 in case 2 as it is. I still need to check how the tick consumes NXT_ANIM_GRIP_STATE. The test selects index 3, then 2 or 5, invokes OnTick, and asserts ANIM_GRIP_PATTERN equals the chosen grip and ANIM_GRIP_STATE equals 1.